The featured-products search code turns the query part of a request into indented JSON by calling the serializer directly. It repeats the full serializer call each time because the existing helper only accepts a whole SearchRequest. Query parts should be able to go through the same helper, so the serialization happens in one place.

NestQueryToString is an extension on SearchRequest only. It passes the request to ElasticsearchSerializerExtensions.SerializeToString with the client's RequestResponseSerializer and Indented formatting. The featured-products code stores finalQuery.Query on the result document, not the whole request, because paging and index settings from the execution wrapper are meant to stay out. The helper can't take that value, so both call sites spell out the full serializer call inline.

I'll make the helper generic over T with a class constraint. SerializeToString takes any object, so nothing in the body changes, and existing SearchRequest callers probably still bind without edits. I prefer this to adding a second overload for the query type because it keeps a single body. Both inline calls then become SearchHelper.NestQueryToString(finalQuery.Query, in _elasticClient). A test should check that the output for a query part matches what the old inline call produced, and that whole-request output is unchanged.